The menu scripts are full of single-use temporary variables that only hold a looked-up object before one call on it. The pattern appears in the button press and release sound handlers, among other places. This adds noise without adding meaning. The tutorial stages also declare exception variables that are never used, which triggers compiler warnings. I want this tidied so the code reads more directly and builds cleanly, with no change in behaviour.

In MenuColumn, the button-down path stores GameObject.Find("ButtonSoundDown") in PushSoundDown and then calls GetComponent<AudioSource>().Play() on it. The button-up path does the same with PushSoundUp and "ButtonSoundUp". Neither local is used again, so I fold each into one chained expression. The same shape exists in MenuDialog for "PaperSound", in UpdadeTable for the pushed Button's PlayEffect and the "LevelPointsContainer" animation, and in Dialog for the Countdown's StartCountDown, so I clean those too. UpdadeTable also declares index and assigns it on the next line, which I merge into one declaration.

The Stage1–3 tutorial classes catch Exception e without using e. Dropping the name removes the unused-variable warning and keeps gemSet = false as the catch body. I considered caching these objects in fields. That would change lookup timing, and it could break things if the objects appear later in the scene, so I keep the per-call Find. A missing object still throws a NullReferenceException exactly as before. No new test applies. The existing behaviour should stay the same: sounds still play on press and release, and only while not locked.